When the Saga runtime shuts down, it must take back its own Harmony patches before the modules under them shut down. It must remove only the patches registered under its own Harmony id and leave every other mod's patches in place. The removal should rely only on the Harmony API this project builds against, so shutdown works the same wherever the mod loads.

Today `NativeSaga.Shutdown` clears `started`, calls `UnpatchSelf()` on the stored Harmony instance, then nulls it. After that it shuts down the RPC cleanup, powers, angler, fishlog command, book, movement and melee modules, and later disposes leases in reverse order. I want to keep that ordering as it is, because patches must be gone before the modules they call into tear down. The only thing I want to change is which Harmony entry point does the unpatching. I will call `UnpatchAll` with the instance's own `Id`, which scopes the removal to patches owned by that id. I prefer this to `UnpatchSelf`, which is probably a convenience that not every Harmony build offers, because the id-scoped form is the long-standing one.

The main risk is passing no id. `UnpatchAll` with a null id would strip every mod's patches, so the id must always be supplied. Because the call sits behind `?.`, the whole call is skipped when `harmony` is null, and `harmony.Id` is only read on a live instance. A second `Shutdown`, or one before startup, therefore stays a no-op. A test should start the runtime next to a second Harmony instance that patches some method. It should then confirm that after `Shutdown` only Saga's patches are gone and the other instance's patch still runs.